When I drag the point on the noise gate chart, the panel sets attack and then release one after the other, and each set goes to the device as its own frame. So a single move produces two frames, and the first one carries a half-updated gate. The compressor and limiter panels have the same problem. A move, or a channel picked in a panel's list, should reach the device as exactly one frame with the final, clamped values for that channel's module, and no other channel should change. The tests should check this on the device the home screen really builds, not on a hand-made one.

Right now every setter on the dynamics panels sends straight away. The noise gate test admits it: it sets AttackThrd to -40, then ChangeAttackThrd to -300, and then polls until the kept frame reads -100 at offset 0, because "both changes send a frame". The limiter view's chart_PointMoved does the same thing in two branches. The drag branch feeds ChangeAttack and ChangeRelease, and the end branch writes Thrd, Attack and Release. Each of those writes is a separate send. The tests also build CSysMess.CurMess by hand with small dictionaries, so they never check that the real channel keys or module indices line up.

I want one move to be one update. The chart handler should pass the point to the view model, and the view model should send all of its values together. For the noise gate, a move sets both pins, attack then release, and the device still has to see a single frame. So the send must be coalesced: the second set folds into the pending frame instead of sending again. Adding a guard to each setter would still leave the first, partial frame going out. The clamp has to run before anything is sent, so -300 goes out as -100. The frame belongs to the channel's own module, In2 here, and its float sits at offset 4. That offset probably follows a module index at the start.

The tests move to HomeDeviceTest. The dynamics tiles draw a WPF curve, so I build each panel key from the key its bar's GainProcessView tile hands out. I look frames up in Blocks by function and DevModule.Index. Then I wait a moment and assert that SetCount for that function is 1. The compressor test also asserts that no extender frame was sent, and the limiter test asserts that Out2's threshold stays at 0.